When filling missing node names into the node-name table, an element that shows up in more than one mismatched row is handled wrongly. Each row can add its own node-name record for the same element instead of sharing one. The check for "blank end" also looks at the row's original node values, not at what is already stored, so a name filled by an earlier row can be overwritten. Each element should end up with one node-name record that collects every end supplied, and names already set should never be replaced.

Inside the loop over the rs3 rows whose NODE_FROM1/NODE_FROM2 or NODE_TO1/NODE_TO2 differ, the code decides whether to add a new CII_NODENAME_TBL entry by reading r2_1C.EL_NNAMEAUX. It then writes the new index i to the matching CII_EL_TBL row, not to r2_1C. If rs3 rows are snapshots taken before the loop, which seems likely, then r2_1C never sees that update. A second row for the same element still reads 0 and adds a duplicate node-name entry. The else branch has the same problem: it checks r2_1C.NODE_FROM1 == 0 and r2_1C.NODE_TO1 == 0. That reflects the row's starting data, not whether rNN already has a node in that end. A later row can therefore overwrite a name an earlier row filled in, which goes against the comment saying set names are never overwritten.

My fix is to look up rEL from CII_EL_TBLs at the top of each iteration and use rEL.EL_NNAMEAUX both for the branch choice and for finding rNN. The blank-end checks then test rNN.NNAM_NODE_FROM and rNN.NNAM_NODE_TO directly. Reading the live state is simpler than trying to keep the rs3 rows in sync. One side effect is that First on CII_EL_TBLs now runs for every row. A row with no matching element now throws in the else path as well as the new-entry path. I think that is fine, because the element should always exist.

A test should give two rs3 rows for one element, one supplying only the from-end and one only the to-end. It should check that exactly one node-name record exists with both ends filled, and that a third row cannot replace a name already set.